Equipment configured as an INI file or as a shared-memory block never gets a communication client. The application only creates clients for the network and serial protocols, so these two source types cannot be collected, written or reconnected after a drop. This holds whether the equipment is loaded at startup, added at runtime or reconnected after a failure. It should be possible to configure these sources and have them behave like any other equipment. The shared-memory block size should also survive saving and reloading the configuration.

In this file, client creation happens in three places: at startup, when equipment is added, and inside the reconnect path. Each one is an if/else-if chain over EquipType that ends at FinsTcp and builds, for example, a FinsTcpCommunicationClient from IP and Port. The enum is gaining IniFile and SharedMemory. Without matching branches, such equipment falls through with no client, and the reconnect branch then calls CommunicationClient.Connect() on whatever is left. If nothing was assigned, that is probably a null. The Equipment class also has a switch that builds clients, and it needs the same two cases there.

I'll extend each chain with two branches. IniFile gets an IniFileCommunicationClient built from IniFilePath and Section. SharedMemory gets a SharedMemoryCommunicationClient built from MemoryName and Capacity. Folding all of this into one factory would remove the duplication the code already has, but that is a wider refactor. For now I'll keep the existing pattern in every place so the three paths stay consistent.

Capacity is currently marked XmlIgnore. A saved configuration would therefore lose the block size and come back with whatever the default is, so it needs to become an XML attribute. IniFilePath, Section and MemoryName probably need to serialize as well, and that still needs a look. Tests should check that an IniFile client reads a value from the named section, for example Speed = 7 under [Line1], while another section holds the same key. They should also check that a write updates only the intended section, and that Capacity round-trips through the config file.